Setting the switch's colour properties (there are three, all handled the same way) more than once, or setting several of them to non-Transparent colours, keeps adding another SwitchColorEffect to the control. The control should carry at most one such effect. Duplicates pile up and may apply the colouring more than once.

The shared OnColorChanged handler casts the new value to Color and looks up the first SwitchColorEffect in toggleSwitch.Effects. It then adds a new SwitchColorEffect whenever the value is not Transparent, without checking that lookup result. So each non-Transparent assignment to any of the three properties adds another effect. Meanwhile a Transparent value removes only the first one found, if any. Effects therefore accumulate, and clearing a colour no longer leaves the control without the effect.

The fix is to reuse the lookup that is already there: add an effect only when the value is non-Transparent and layoutEffect is null. The single effect presumably reads all three colours from the control, so one instance is enough. I also update the summary comment to match. A test should set two colour properties, and one property twice, and assert there is exactly one SwitchColorEffect. It should then set Transparent and assert there is none.